The interop wrappers for the bullet and plant classes are full of redundant casts in their native invoke calls. The null argument array is re-cast to the pointer type it already has, and `this` is cast to its own base type. The cleanup should remove these no-op casts so the wrapper bodies read plainly and consistently across classes. Behaviour, dispatch and exception handling must stay exactly the same.

In this class, `HitLand` and the constructor declare `void** __params = null` and pass it to `il2cpp_runtime_invoke` as `(void**)__params`. The cast converts a `void**` into a `void**`, so it does nothing and only adds noise. I'll pass `__params` directly in both calls. `HitLand` keeps its virtual lookup through `il2cpp_object_get_virtual_method`. The constructor keeps invoking `NativeMethodInfoPtr__ctor_Public_Void_0` directly, since `il2cpp_object_new` only allocates. `RaiseExceptionIfNecessary(exc)` stays right after each call.

I could have left the casts on the argument arrays for uniformity. I drop them because the variable's declared type already matches the parameter. The sibling bullet classes get the same treatment. In the plant wrappers, the change that matters is dropping the `(Il2CppObjectBase) this` upcasts. The literal `(void**) null` stays there, though a bare `null` would convert to the pointer type implicitly. Overload resolution could change if another `il2cpp_runtime_invoke` overload exists, so that still needs a look. No test should change. The existing behaviour checks still apply: a constructed object gets initialised, and `HitLand` dispatches to the native override on the object's real type.